The cloud map depth lookup and the map-to-world position code carry casts that the compiler already performs implicitly. This noise makes the arithmetic harder to read and review. The code should read plainly, with depths, widths and world positions staying exactly as they are now.

In Init, Width is set to the integer square root of Map.Length. The int length is cast to double before Math.Sqrt, which accepts the int anyway, so that cast adds nothing. The outer (int) cast on the result must stay, because it truncates the square root to the grid width. The depth lookup reduces x and y to a 3x3 cell via InterpretPosition and then indexes Map[x * Width + y]. I believe Map already holds ints, which would make the (int) cast on the return value redundant. I still need to confirm the element type, because if it is an enum or some other type, dropping the cast would not compile.

The sibling position method builds a Vector3 from mapPos.X * Scale and mapPos.Y * Scale, each wrapped in a (float) cast. That cast is only redundant if the product converts implicitly to float, so I need to check the type of Scale. If it were a double, the cast would be required. I am keeping the edits purely cosmetic and leaving the restriction and depth logic untouched. A test should pin down that GetDepth returns the same values for in-range and out-of-range coordinates, that Width stays the truncated square root, and that world positions are identical for the same inputs.